The "Chargement Cartes" and "Historique des Chargements" menu entries appear under the supplier-card menu but do nothing when clicked. Users need them to open the card-loading screen and the loading history/balance screen, so they can record and review supplier card top-ups.

Right now the two bar items, xMnChargementCarte and xMnEtatCarte, are set up in the designer with a caption, an Id and a Name, but no ItemClick handler is attached. Clicking them does nothing. Other menu items in EasyMenu, such as sMnMajIndex_ItemClick, follow one pattern: a one-line expression-bodied handler that passes a new form instance to OuvrirEcran. I am keeping that pattern so these screens open and are tracked the same way as the rest. I am not wiring them through a generic dispatcher or a lambda in the designer.

The target forms live in the CarteFournisseur namespace: ChargCarteFourn for loading cards and EtatEtSolde for the history/balance view. I need to confirm both exist and have parameterless constructors. In the designer I attach each handler right after its item's Name is set. A manual check should confirm that each click opens the right form, and that clicking twice behaves the way OuvrirEcran already handles repeat opens.